The file reader does not build against the current enums. It still uses member names such as WandSeite.Vorne/Hinten, DeckenLager.links/rechts/beidseitig/keine, WandAussparung.Typ.Rechteck/Rund, MattenArt.Standard and StabTyp.LS/QS, which no longer match the members the writer, editor and drawing code use. The reader also decodes some codes differently from how the writer encodes them, so a saved project comes back changed. The reader should compile against the shared enums and decode every code exactly as the writer writes it, so that saving and reloading a project keeps it unchanged.

The reader parses the project text line by line and turns single-letter codes into enum values. Mat names starting with MV go onto one wall face and MH onto the other. The wall "t" token maps 0 to 3 onto a slab bearing. Branching walls and wall slots carry a 0/1 side. An "s" line starts an opening whose first field picks rectangle or round. A mat's "t" token picks its type, and a bar's "s" token picks its bar type. Each of these spots names enum members that the rest of the code no longer uses. The writer, the property editor and the section drawing all use WandSeite.Aussen/Innen, DeckenLager.None/EndLagerVorne/EndLagerHinten/Durchlaufend, Typ.RECHTECK/KREIS, MattenArt.LAGERMATTE/SPEZIALMATTE/FORWA2000 and StabTyp.Laengsstab/Querstab/Schlaufe. The reader has to move to these names.

A plain rename is not enough, because some of the reader's mappings do not match the writer. For the bearing, the reader treats 0 as left and 3 as none. The writer emits t0 for None, t1 for EndLagerVorne, t2 for EndLagerHinten and t3 for Durchlaufend. I map each code to the member the writer uses for it, not to whatever name looks closest. The same goes for the opening type. The reader treats "1" as rectangle, but the writer emits "0" for RECHTECK, so I switch the check to "0". I still need to confirm that against the opening-writing code. Anything that is not "0" stays round, as before.

Mat types follow the writer's switch: t1 is SPEZIALMATTE, t2 is FORWA2000, and t0 or no t token means LAGERMATTE. The default reset before tokens are read becomes LAGERMATTE. This matters because the writer writes no t field for the default type, so a missing token must decode to it. Bar types follow the writer too: s0 is Laengsstab, s1 is Querstab and s5 is Schlaufe. For sides, the writer emits 0 for Aussen and 1 otherwise. So for slots, "1" gives Innen and anything else gives Aussen, and for branching walls "0" gives Aussen and "1" gives Innen. I treat MV (front face) as Aussen and MH (back face) as Innen, which matches how the 0/1 codes are read elsewhere.

I am keeping the existing fallback rules. Unknown bearing codes keep the previous bearing. Unknown bar codes leave the bar type at its default. Side values other than 0/1 on branching walls keep the AbgehendeWand defaults. Changing those now would be a separate decision. Some comments still use the old vocabulary, such as the "reset to Standard" note here and KeineLagerung in the editor. They should be reworded so they match the members, but that is only cosmetic.

The editor and drawing code are being moved to the same names, so all of them need to agree in one step or the build stays broken. I still need to search the rest of the project for any remaining old member names. The enum definitions themselves also need a look, to confirm every member I use exists under exactly that spelling and case.

Tests should do a full write-then-read round trip for each bearing value, both sides on slots, branching walls and MV/MH mats, both opening types, each mat type including the default with no t token, and each bar type. They should also check that an unknown bearing code leaves the prior bearing in place, and that any opening code other than "0" reads as KREIS. Fixed text samples using the writer's exact codes would pin the numeric mapping on its own, apart from the writer.